When a new topic is added, the code that looks for a free gap in the address space between existing topics never checks the gap between the last two topics in the sorted list. A topic that would fit there is put somewhere else, or not placed in a gap at all, so address space is wasted. The bug shows up the same way in all four places where this gap search runs. Every gap between consecutive topics should be considered, including the last one.

In each of the four branches, the code sorts abtuiList and then loops over adjacent pairs. For each pair it computes freenum as the next item's ABoxStartAdder minus the current item's ABoxEndAdder. If freenum is greater than NewTopic.NumABox, the new topic goes into that gap. The loop bound is i < abtuiList.Count - 2, which stops at index Count-3. So the pair (Count-2, Count-1) is never compared. Since i+1 is the largest index read, the correct bound is Count - 1, which still keeps abtuiList[i + 1] in range. The comment above the first loop says pairs run only up to Count-3, which matches the bug, so it needs to say Count-2.

I want the fix to be only the bound, applied the same way in all four loops, so the four branches stay consistent. I don't want to restructure the search or pull it into a shared helper. With a list of two items, the old loop never ran at all. Now it checks the one gap. An empty or single-item list still skips the loop, because Count - 1 is at most 0. I'm keeping the strict greater-than test on freenum as it is. What happens after a gap is found, and the fallback when no gap fits, stays as it is; I should check that the fallback does not now duplicate the last-gap case.

A test should set up topics where the only adequate gap lies between the last two sorted entries, and assert that the new topic's start address lands in that gap. It should also cover a two-topic list, and confirm that a one-topic list raises no index error.